The port drop-down's colours do not match the rest of the skin. The closed box is drawn in ForeColor, and the list background changes between the box and its rows. The box text and the highlight should both use Color1. Every background except the highlighted row should use the control's BackColor, and unhighlighted rows should use Color4 as their text colour.

Today the DrawItem handler starts every item at Color3 on Color4. The edit portion, marked by DrawItemState.ComboBoxEdit, gets ForeColor on BackColor. Otherwise a Selected item gets Color1 on Color2. Because of this, the closed box follows ForeColor instead of the skin's Color1, and list rows sit on Color4 while the box sits on BackColor. The drop-down therefore looks patchy. What I want is a single BackColor behind everything except the highlight, Color1 text in the box, and Color4 text on the other rows. Color3 stops being drawn, but I keep the property so existing designer code still compiles and sets it.

I set the foreground from the ComboBoxEdit flag and default the background to BackColor. The highlight applies only when Selected is set and ComboBoxEdit is not. This matters because the edit portion can carry Selected when focused, and the old else-if ordering prevented the highlight there. Testing the masked pair against Selected alone keeps that behaviour without nesting. The class summary needs updating to match. A test should open the form's port combo, check that the list refills on each click, and ideally check the drawn colours for the edit, highlighted and plain cases.